Several data-access LINQ queries compare or join nullable and non-nullable integer keys by wrapping one side in an explicit int? cast, for example lancamento.IdOrigem against conta.IdOrigem. The casts clutter the queries and may alter the generated SQL. They should go, with every query returning the same rows.

In this repository's provision query, the match between a lançamento and a conta a pagar casts lancamento.IdOrigem to int? before comparing it with conta.IdOrigem. The same pattern shows up across other repositories and readers, in both where clauses and join keys: centro.IdOrigem, arquivo.IdOrigem, transacao.IdOrigem, and conhecimento.IdOrigem/IdTransportadora. The key types on the two sides probably already line up, or C# lifts the comparison on its own, so the casts are just noise. They may also make the LINQ provider emit an unneeded CAST in the SQL. Dropping them everywhere keeps the queries consistent. Adding casts on the opposite side would only move the clutter around.

The semantics I must keep: a row whose IdOrigem is null still must not match, and the alternative branch using OrigemDoLancamentoProprio with conta.Id must behave as before. The join-based queries need a build check to confirm the key types still agree without the casts. A test should pin down that the provision query returns the same CREDITO partidas for both origin paths and ignores null origins.